Call sites in the project sync code are hard to read. Reaching the shared instance of a ProgressHub type goes through a property named Prop_0, and writing a system log entry goes through LogFormatter.smethod_7 together with LogEntryFactory2.smethod_0 or smethod_2. None of these names says what it does, so every caller that touches project info, schedules or logging is opaque to the next maintainer. I want the singleton accessor and the log write/create calls to have descriptive names that every caller uses, with behaviour left exactly as it is.

Right now this session manager gets its collaborators through ProgressHub<T>.Prop_0. That covers ProjectInfoMapper for Select() and Select(projectID), TaskScheduleRepository for SelectByPointID, ProjectInfoMapper.method_27 for picking the "run other project" target, and SyncProjectTask.TryStartTask. Logging is done with LogFormatter<LogEntryType>.smethod_7 wrapping an entry built by LogEntryFactory2.smethod_0 (log id and project id) or smethod_2 (log type, log id, project id, log args, message args). The code works. The trouble is that Prop_0 and smethod_N tell a reader nothing, so every call has to be traced just to see that it is "get the shared instance" or "write this log entry".

I'll rename the accessor to Instance and the log calls to Write and Create. Create stays overloaded by arity: the two-argument form replaces smethod_0 and the five-argument form replaces smethod_2. Keeping them as overloads of one name, rather than naming them CreateSimple and CreateWithArgs, matches how callers think about them, and overload resolution separates them cleanly because the parameter counts differ. I'm renaming in place rather than adding forwarding aliases. Aliases would leave two names for the same thing and invite the old names back. In this file smethod_3 is still used to format the SYNC_GLOBAL_RUN_OTHER_PROJ_ERROR message code for logArgs, and I'm leaving it alone for now to keep this step narrow.

The call sites here are the project list load, FindTaskItem, session creation where schedules are fetched, the post-success "run other project" block that logs on a non-SUCC result, the state-change switch covering IsSucc, IsRun, IsErr and IsAbort, and the final log write after the logId switch. Each swaps its accessor or log call name and nothing more. The arguments stay as they are, including the null logArgs and messageArgs in the IsErr and IsAbort branches and the StartupType.User choice between SUCC_USER and SUCC and between STARTED_USER and STARTED_TASKSCHEDULE. Things that keep their old names in this file, such as GClass32_0.Prop_0 and method_27, are not ProgressHub's accessor, so I must not sweep them up with a blind Prop_0 replace.

Because the names are defined on shared generic types, every user across the solution has to move at the same time or the build breaks. That includes the project sync service that calls ProjectStateService.method_12, ProjectInfoMapper.method_15 and SyncProjectTask.method_8, where it also moves LogFormatter<LogEntry>.Write with LogEntryFactory.Create. It includes the sync engine with MailHandlers.Instance.ReportTraffic, FindSenderByLogin, and its task log writes. The new PersistentCollection base derives from ProgressHub<TSelf>, so it has to inherit the renamed accessor and not the old one. I'll check with a build and a search for leftover Prop_0 on ProgressHub and for smethod_7 and smethod_0 or smethod_2 on the log factories.

There are edge cases to check. Some sites use fully qualified forms, like App.Models.ProgressHub<...> and ns69.LogFormatter<...>, and a text search keyed on the short name could miss them. Reflection or string-based lookups of "Prop_0" would not show up at compile time, so I need to confirm none exist. If ProgressHub's instance creation is lazy, renaming the property must keep that initialization path unchanged.

Behaviour shouldn't move, so tests should pin it. FindTaskItem should still return null for an unknown project id. Every project, including unused ones, should still produce a session from the project list load. A failed TryStartTask in the run-other-project path should still set MessageCode 72002 and write an Error entry with SYNC_GLOBAL_RUN_OTHER_PROJ_ERROR. Each SyncState branch should emit the same log id and type as before, for both User and scheduled startups.